Panels set to a background style other than Toolbar keep their default colour, because only Toolbar has a colour today. Every back colour style a panel can be given should show its intended colour, so panels on migrated screens look right without extra per-screen fixes.

Today the BackColorStyle setter stores the value in _backColorStyle and maps only PnlBackColorEnum.Toolbar to a colour, the light grey 245, 246, 248. Every other value is stored but paints nothing, so a panel given Panel背景I, Color3, UCBackColor, 窗体背景 or FUNC keeps whatever BackColor it had. A panel given Backcolor_FFDB7E should show that yellow and does not. A switch over the enum keeps each mapping visible in one place. The five grey styles fall through to the same case as Toolbar, and Backcolor_FFDB7E is built from its hex bytes so it matches its name.

Any value not listed still leaves BackColor untouched, as before. I still need to check the enum for members I have missed, since a new one will silently do nothing. The names Panel背景I and 窗体背景 are odd, but they are the existing enum members. A test should set each style and check the resulting BackColor, including that Toolbar still gives 245, 246, 248.